AssetBundleUtil has local variables named m_NodeInfo in GetEpisodeInfo and in the bundle-loading method. The m_ prefix reads as a member field, which misleads anyone reading or changing this code. Clean this up so locals look like locals and the single-use temporary in GetEpisodeInfo goes away. Behaviour must stay exactly the same, including what is logged and what is passed to the download.

In GetEpisodeInfo the code stores the result of GetAssetInfo(EBundleTypes.Episode.ToString(), a_EpisodeName) in a local called m_NodeInfo and then returns it straight away. The temporary adds nothing, so I return the call directly. In the loading method, the local holding the GetAssetInfo(a_AssetType, a_EpisodeName) result is also called m_NodeInfo. It is null-checked, gives the link through GetLink(), and gives its version to CachingLoad.Instance.DownloadAndCache. The m_ prefix is this codebase's mark for fields, so a reader could think state is being kept on the instance. I rename it to nodeInfo, in plain camelCase like the nearby link and www locals.

This is a rename only. The null check, the log text, the coroutine arguments and the callback stay as they are. I don't touch the a_ parameter prefixes, since they follow a separate convention. The risk to check is a class field also named m_NodeInfo, which the old local would have hidden; if one exists, every use inside this method must still point at the local. The existing behaviour of episode lookup and bundle loading is what any check should cover, and no new test is needed.